The bank master screen does nothing useful at the moment. Loading the list, adding, changing or deleting a bank, and searching for a bank all fail with a not-implemented error. Users need to page through their firm's banks, maintain each bank's details (name, FIBS account, address, payment mode, mapping flags, IFSC and ASBA settings, RTGS amount and so on), and search by code or name. Each save should return a short message saying what happened, including when the bank already exists or cannot be found. This should work like the other master screens being filled in alongside it.

Right now all three public methods of bllBankMaster throw NotImplementedException. In GetNotesPrefix the out parameters are set to defaults before the throw, and each method carries a TODO naming the service method it should behave like. Any caller of the bank master load, save or search fails at once. The sibling masters (RTGS bank, payment determination, investor group) are being filled in the same way, so this class should match them.

For the load, I take RoleButton from RoleButtons and use "BankMaster" when tcOptionType is blank. The query reads bankmaster for the current user's firm, ordered by bankcode, and PagedLoad handles RecordNum, AllRecords and the count. Since the payment determination load joins bankmaster on firmnumber and bankcode, I scope everything by firm here too. I pass User?.FirmNumber so a missing user binds null rather than throwing. That probably returns no rows, which is better than a crash.

The save has nineteen data columns, and writing the same list out three times for insert, update and bind names invites drift. So I keep the column names in one comma-separated string inside the class. The parameter values go in an array in exactly that order, with :p0, :p1 and so on as bind names, and the insert column list, insert values and update set clause all come from that one list. The order matters: RTGSBankName is the value stored as bankname, though the parameter name makes that unclear, so I document it. It must come first to line up with bankname. Pincode, AccountNoLength, the mapping ints and nrtgsamount are bound as they are. Firm and code get their own named binds. Because the bind list is built from the helper's results it is typed as List<OracleParameter>, and that means Param has to return that type. That still needs a look in the base class.

The action handling follows the sibling classes. UserActionOf reduces UserAction to 'A', 'E' or 'D'. Anything else returns "Unknown action " plus the raw value and never touches the database. The insert uses "on conflict do nothing", so a duplicate add affects zero rows and is reported as "already exists" instead of surfacing a key error. A zero-row edit or delete is reported as "not found". Otherwise the message is "Bank <code> added", "changed" or "deleted". For delete, the unused value binds still go along. Whether the command layer tolerates unreferenced parameters also needs checking, though the RTGS class does the same thing.

The search returns bankcode, bankname, city and commonifsccode for the firm where the code or name matches the filter case-insensitively, wrapped by ToZipFile. A null or empty filter becomes "%%" and matches every bank of the firm, which seems right for an empty search box. The imports change as well: System.Linq for the Select calls and the Oracle client namespace for the parameter type. System, System.Data and Model.Paramaters are no longer used, so they go.

Tests should cover these cases:
- Adding a new code returns "added", and adding it again returns "already exists".
- Editing writes every column to the right field; bankname should get RTGSBankName and rtgsamount should get nrtgsamount, which catches any order slip.
- Editing or deleting a missing code returns "not found".
- An unrecognised action returns the unknown-action text.
- Search matches on a partial code or name regardless of case and never returns another firm's banks.
- The load's count agrees with the firm's row total, and blank option types still yield the "BankMaster" role buttons.